The tutorial stalls in several places. During the first run, only the opening swipe hint appears, and the later steps never show after the player makes each move. After the endless-run steps, the role steps never come up, because the next due step is one that no screen ever displays. The home page also decides whether a hint is showing from a flag that the tutorial code does not keep up to date. The tutorial should run from start to finish without getting stuck, with each run hint appearing shortly after the previous move.

GuideManager treats a step as due when it is the first one in GuideType order that has not been finished. That makes the enum order the real sequence. Right now ThirdReturnMainMenu comes between SecondBattleStartFight and the role steps, and FirstSelectRole sits between FirstBuyRole and FirstEnterRoleShop. Neither step is shown by any screen, so neither is ever finished, and everything after each of them waits forever. I want to move both to the tail of the enum, next to the skill steps that no screen shows either. Then they can never hold up a visible step. I will also add short group comments so the order reads as the screens meet the steps.

IsGuiding is currently a plain field on GuideManager, while the home page reads GameRuntimeData.isGuide. Keeping two flags in sync is the bug. I could have the home page read the manager instead, but the runtime flag is probably read in other places too. So I will turn IsGuiding into a property that reads and writes GameRuntimeData.isGuide, which makes the two the same value.

Nothing moves the run tutorial forward after a step is finished. OnCheckGuideFinish records the step, clears IsGuiding and saves, and then stops. For ids from FirstBattleMovingLeft up to, but not including, FirstUseItem, I will queue the next id after one second and show it through the matching GSModuleInput setter for moving right, jump, heavy weapon and item. GuideManager is not a MonoBehaviour, so the wait has to run as a coroutine on GSModuleInput.instance, using pTween.Wait. The first swipe itself will start from PlayerShoot once Ready has locked the input. PlayerGuide has to switch its parent on while a hint shows and off again when it leaves, because the run's guide box stays hidden between steps.

A few edge cases need care. PlayerGuideMain must take the stored callback and clear it before calling it, and it must also drop the guide reference. Otherwise a callback that ends the step itself would record the step twice and chain two timers. The switch only covers four types, so any other id that falls in that range probably does nothing, and I should check the enum lines between FirstBattleMovingLeft and FirstUseItem. Reordering the enum also changes the integer ids that index guideInfo, so existing saved progress needs a look. StateCharacterUp should save after it sets finishGuide.

Tests should cover several behaviours. Finishing FirstBattleMovingLeft should show the moving-right hint about a second later. Finishing FirstUseItem should schedule nothing. Writing IsGuiding should change GameRuntimeData.isGuide. Once SecondBattleStartFight is finished, FirstChangeRole should be the step that is due.